In the backup-copy code for todo items and notes, the loop variable is named `tmp`, which says nothing about what it holds. I want these loops to read clearly, with each variable named after the item it iterates, without changing how the backups behave.

Two loops fill backup collections. When `Instance.TodoItemsBackup` is null, it is created as a new `ObservableCollection<TodoItem>` and each entry of `App.Config.TodoItems` is added to it. When `Instance.NotesBackup` is null and `App.Config.Notes` is not, the same happens for notes. Both loops call their variable `tmp`. Nothing is broken, but the name is vague, and the comment above the first loop about additions not calling the setter is already easy to misread. I am renaming the variables to `todoItem` and `note`, so each one names its element type.

This is a rename and nothing more. The null checks, the order of additions and the collection types all stay the same. I am keeping the add-one-at-a-time loops rather than passing the source to the collection's constructor, because that would touch behavior and the comment. Both names are scoped to their loops, so they cannot clash with anything else. No test is needed beyond confirming the file still builds.